When something is dragged over the left or right scroll buttons, they should scroll their content one line, but dragging over them does nothing useful right now. The buttons should scroll the element they are actually meant to target during drag-and-drop, the same as they do when clicked.

The DragEnter handlers cast the sender to a RepeatButton and call rb.Command.Execute(null). Going through ICommand, a RoutedCommand such as the scroll line commands (the right-button comment names LineRightCommand) is routed from whatever element currently has keyboard focus. It is not routed from the button's CommandTarget. During a drag, focus is probably somewhere unrelated, so the command never reaches the ScrollViewer and nothing scrolls. A click works because the button itself passes CommandTarget when it invokes the command.

The fix is to cast Command to RoutedCommand and call the Execute overload that takes a target, passing rb.CommandTarget. That needs System.Windows.Input imported. I could guard the cast with "as", but these buttons live in our own template and always carry a routed scroll command, so a hard cast that fails loudly is fine. If CommandTarget is null, the routed Execute probably falls back to the focused element, which is no worse than today. A test should pin down that a drag entering either button scrolls the intended ScrollViewer by one line, even when focus is elsewhere.